In the main window, the data grid starts directly under the existing controls at the top, so there is no room for another row of controls above it. The grid should start lower and give up that height, while its bottom edge stays where it is now.

In the designer code, gridMain sits at (5, 59) with size 924×374, so its bottom edge is at y 433. It is anchored on all four sides, so it grows with the form from that starting layout. Something new probably has to go between the top controls and the grid, and at the current position it would overlap the grid's first rows. I move the grid down to y 86 and shrink its height to 347. That frees a 27-pixel band and keeps the bottom edge at 433, so the anchoring and the gap to the controls below do not change.

I could lay the new control over the grid or switch to docking. But the rest of this form uses absolute positions with anchors, so a matching offset is the least disruptive choice. Whatever fills the band needs its own location set elsewhere in this designer code, and that still needs a look. A check should confirm the grid's top is below the new row and its bottom edge and width are unchanged.